The inline text class no longer compiles against the reworked flow-node and text-node contracts. Those contracts were renamed and retyped: visitors, clearance painting, node traits, naming and the completeness flag. The text interface now also works with character buffers, baseline tables, break lists and a drawing context. Text still declares itself an inline area and implements the old member names and signatures. Text, and the adapter nested inside it, should satisfy the current contracts so the layout engine builds. Visiting and clearance should keep working as before, and the values these nodes report should not change.

Right now Text derives from InlineArea and implements ISplittable and FlowNode using the old vocabulary. It exposes Placement of type PlacementKind, Kind, BreaksBefore, BreaksAfter and IsContainer. Its Process takes a FlowVisitor and calls visitor.Visit, and Clear2 takes a ClearContext. The nested adapter type repeats the same set of members, and it implements Process and Clear2 explicitly and throws NotSupportedException from both. Its static Factory decides whether to build an AdapterPosition by checking previous.IsContainer.

The contracts these classes implement have moved on. ITextNode now extends ISplittable and FlowNode, and its members take BaselineTable, BreakList, DrawingContext and CharacterBuffer. The flow-node members now appear to be Traits (INodeTraits), Name, IsAnonymous, IsFinal and IsComplete, with Process taking an ILayoutVisitor and Clear2 taking a ClearancePainter. Text is the concrete inline text node, so it should be declared as an ITextNode rather than an InlineArea. I keep ISplittable and FlowNode in the declaration. They are redundant through ITextNode, but they keep the contracts Text satisfies visible in its own declaration.

I am keeping this a mechanical rename rather than adding compatibility shims or forwarding properties. Shims would leave two names for the same thing on every node. The interfaces are internal, so there is no outside caller to protect. In Process I keep the origin calculation exactly as it is, offset minus the parent box start along the parent's inline axis, and only swap visitor.Visit for visitor.Enter. The explicit adapter versions still throw NotSupportedException, and Text's Clear2 stays empty.

Some spots need care. IsAnonymous and IsFinal keep returning false, just as BreaksBefore and BreaksAfter did. I still need to check what callers do with the new names, because they are not obviously the same concept. The Traits getter bodies used to return a PlacementKind. They now have to produce something assignable to INodeTraits, so I need to look at those bodies. Factory switches to previous.IsComplete. It only matches the old behaviour if whatever BlockObject reported as IsContainer is now reported as IsComplete, and that also needs confirming. The IsComplete getter bodies on both Text and the adapter are unchanged here, so they still need a look.

Leaving InlineArea may drop behaviour Text used to inherit, such as fields or virtual defaults. I also have to confirm that Text's existing SetLayoutSize, ApplyBaseline, Arrange, Draw and Characters match the retyped ITextNode members. If they still use TextSpan, LineBox, SpanCanvas or CharacterRun, they need updating too. Any code that casts Text to InlineArea, or reads Placement, Kind or BreaksBefore from it, probably needs adjusting, and the build will point to those places.

For tests, the main one runs a visitor over a line that contains text. It should check that Enter receives the Text node at the same origin the old Visit did, including the inline-axis offset. A Factory test should cover both cases: an AdapterPosition is created when the previous object reports IsComplete, and nothing is created when it does not. A further test should confirm that IsAnonymous and IsFinal report false for both Text and the adapter. Finally, calling Process or Clear2 through the FlowNode interface on the adapter should still throw NotSupportedException.